Several numeric literals in this form are written in hex even though they mean ordinary decimal quantities. These include the refresh timer interval, the shift amounts used to write a big-endian length prefix, and the light-blue RGB background colour used on several panels and toolbars. Readers have to convert them in their heads, and the timer comment repeats the hex value just to explain it. These should read as plain decimal values so that intent is obvious at a glance. Behaviour, timing, wire format and colours must stay exactly the same. Other files get the same cleanup.

Right now the constructor sets `timer1.Interval` to `0xdac`, and the comment above it says this is 3500 ms between fetches. The comment only exists to translate the hex, and the number is a plain millisecond count that nobody thinks of in hex. If I write it as 3500, the code says what it means, and the comment can keep only the useful part. That part is that the timer stays disabled until `StartQuery` runs after the form is shown.

In the message-writing routine, the code writes a marker byte of 4 first. It then writes the buffer length big-endian, shifting by `0x18`, `0x10`, 8 and 0, and masking each byte with `0xff`. The shift amounts are bit counts, so 24 and 16 read more naturally and match the plain 8 already used beside them. I am keeping the `0xff` masks in hex on purpose. A byte mask is a bit pattern, and hex is the clearer way to write it. The rule I am following is that hex stays where the value is a bit pattern and goes where it is a count or a quantity. I am not rewriting the routine with a helper such as `BitConverter` plus a byte reversal. That would change more than a readability pass should, and it brings in endianness questions on the host. Only the literals change here, not the logic.

The layout code sets `BackColor` on `hsPanel10`, `hsPanel4`, `hsToolStripButton2`, `hsPanel11` and `bindingNavigator1`. Each uses `Color.FromArgb(230, 0xed, 0xf7)`, which mixes decimal and hex in one call. I am converting the two hex channels, 0xed to 237 and 0xf7 to 247. All three channels then read uniformly as 230, 237, 247. I considered pulling the colour into one shared field, since it repeats five times. I am leaving that out because it would rename things and reshape the layout method. The goal here is readable literals, not a refactor. Each occurrence has to be converted identically, or one panel would visibly change shade.

None of these edits changes a value, so the edge cases are only about converting correctly. 0xdac is 13×256 + 10×16 + 12 = 3328 + 160 + 12 = 3500. 0x18 is 24 and 0x10 is 16. 0xed is 237 and 0xf7 is 247. Casts, masks, the order of the `WriteByte` calls and the `Write` of the buffer all stay as they are. The resulting bytes on the stream are therefore unchanged. Timer enabling and the `Tick` handler wiring stay as they are too.

The same kind of cleanup is wanted in other files, so I will apply the same rule there. Hex goes where it encodes a count, a duration or a colour channel, and stays where it is a mask or a flag pattern.

A test can check that the interval is 3500 after construction, and that the panels' `BackColor` equals `Color.FromArgb(230, 237, 247)`. The most valuable check is the length prefix. Writing a message whose internal buffer length spans several bytes should produce 4, then the four big-endian length bytes, then the payload. That output should match byte-for-byte what the current code produces. This pins the wire format so a later slip in a shift amount would be caught.